Game config values such as wing skill numbers, chances, weapon cooldowns and spawn rates are parsed using the device's culture. On locales that use a comma as the decimal separator, decimal strings like "0.005" are misread or throw. Parsing should give the same result on every device locale.

In SkillMoreMP, useSkill adds float.Parse(mWingSkillNode.Number) to mMPSystem.mMaxMP, and unEquipSkill subtracts the same value. With no culture argument, float.Parse uses the current thread culture. Under a comma-decimal culture, a dot-formatted value such as "1.5" is probably read as a different number or rejected. The max MP change would then be wrong, or the skill would throw before the bar gets updated. The config data is written with dots, so the parse should use CultureInfo.InvariantCulture. Changing the thread culture globally would also work, but it would affect UI formatting elsewhere, so passing the culture at each call is the narrower fix.

Use and unequip must parse the value the same way so the add and subtract cancel out. The same pattern appears in other skills, the in-game view, GameController and GamePlayer. GamePlayer still calls float.Parse without a culture on EnemyMP and MP, and SkillMagnet and SkillShield do the same on Time. Those need a look. A test should run under a comma-decimal culture and check that equipping and then unequipping leaves mMaxMP unchanged.